Several tests repeat the same five-line block to check that a request goes out off the UI thread. Each one holds requests to a route, performs an action, waits for one request, and expects the progress dialog. The copies could drift apart, so this check should live in one shared place that every test uses.

In ShopperTests, opening an order from the store list wraps Do("row lvPedidos 0") in a using block on a Peticiones for the ctr_movil.php route. It waits until Total is 1, asserts Terminadas is 0, and asserts that Shell.TopDialog() is an Android.App.ProgressDialog. SellerTests has the same block for login and for sending an order. Only the route and the action differ, so I'm moving the block into a protected static helper on AppTest that takes the route and an Action.

The helper has to keep the disposal timing. Its using var must dispose the Peticiones when the helper returns, just as the block ended before, so the held request is released before the following Until(() => Device.Top is categoriaProductos). The assertions should stay the same: exactly one request, none finished, and a progress dialog on top. Each comment explaining the check moves into the helper's doc summary. The test itself then reads as one line followed by the existing wait.